Companion file names (the ".(d)" model input file, and elsewhere ".emf", ".002" and ".plt") are built from the output file name by a case-sensitive text swap of ".out". An output named "a.OUT" gets no companion name. A folder containing ".out" gets corrupted. Both should yield the output name with only its extension changed.

Right now runButton_Click builds the (d) path with outFileTextBox.Text.Replace(".out", ".(d)"), and the model-setup routine builds its own name the same way. Replace is case-sensitive and changes every occurrence. So "a.OUT" comes back unchanged, which makes the (d) path the same as the output path. A directory such as "C:\x.out\New.out" also gets rewritten in both places. The comment says the two derivations must stay in step, so both change together. The other files that derive .emf, .002, .plt and .(d) names get the same treatment, so every place agrees.

I'm using Path.ChangeExtension rather than a case-insensitive Replace or an EndsWith check. It touches only the final extension and needs no special handling. One edge case changes: a name with no ".out" extension at all, such as "run.txt", now becomes "run.(d)" instead of being left unchanged. Tests should pin down that "a.OUT" maps to "a.(d)" and that a ".out" in the directory part survives.